On the login page, sign-in is meant to go ahead only after the user explicitly accepts the privacy notice. Today, if reading or showing that notice fails, the error is only logged and sign-in carries on anyway, so a user can get in without ever having agreed. Sign-in should stop in that case too. Separately, the typewriter click played on sign-in and on "forgot password" leaves its audio player and stream open after every tap. These should be released once the sound ends, so repeated taps don't pile up resources.

Right now the sign-in handler reads MsgPrivacy.txt with Gbl.ReadTextFile and shows it through DisplayAlert with "SI"/"NO". It returns only when the answer is "NO". The surrounding catch logs through Gbl.LogErrorHttp and then falls through to the credential flow. That means a missing or unreadable file, or a failing alert, skips consent entirely. The existing comment even records this as intended. The rule should be that only an explicit "SI" lets sign-in continue, so the catch has to return after logging. The comment needs to say that as well. I am keeping the log call and its existing "ServicePage.SiginClicked:" text unchanged.

The click sound is the second problem. Both the sign-in and forget-password handlers open click_typewriter.wav with OpenAppPackageFileAsync and call CreatePlayer(...).Play(). Neither the player nor the stream is ever disposed. I can't wrap them in using blocks, because the player would be torn down while the sound is still playing. I also don't want to await playback the way PlaySound in ServicePage does, because that would make the login wait for the click. Instead I'll keep the player in a local and subscribe to PlaybackEnded, disposing the player and then its stream from that handler. This matches the fire-and-forget pattern used for the cancel-trip alert elsewhere. One edge case remains. If playback never raises PlaybackEnded, for example because Play fails, the resources stay open as they do today. I accept that for now.

A test should check that sign-in does not proceed when ReadTextFile throws. Nothing should be written to Gbl.User and btnStart should stay enabled. Accepting with "SI" should still reach the credential flow. For the audio, a test should confirm that PlaybackEnded disposes both the player and the stream.